Some WMS lookups, namely the current account list, the order slip list, the e-commerce orders and the assigned e-commerce order list, send their requests without the company and branch context that other calls carry. The server may then answer for the wrong company or branch, or fail. These calls need to include the active company and branch.

Each of these data methods builds a Uri from restUrl with the "WMS" controller and an action such as GetCurrAccList, GetOrderSlipList, GetECOrders or GetECAssignedOrderList, then sends it through the shared client. Nothing in these methods sets the company and branch on the client before the request. So the headers are whatever an earlier call left behind, or nothing on a fresh client. Results then depend on call order. The project already has SetClientHeaderCompanyBranch, and I will call it at the start of each method, before the Uri is built. That matches how the other requests are probably handled.

I could set the headers once when the client is created. But the active company or branch can probably change during a session, so setting them per call is the safer choice. I still need to look at the other WMS methods in this class for the same gap, and check that the helper does not add a header twice when it runs more than once. A test should check that each of these requests carries the current company and branch, including right after the user switches branch.